In the shape-detection logic of AutoMoveGem_DetectShape, the flags that record whether a path lies in a single row or a single column are named `s` and `v`. Those names say nothing, so the horizontal/vertical branching is hard to follow and easy to misread. I want descriptive names for them, with behaviour left exactly as it is.

Two loops walk `newSelfPath`. One clears `s` when consecutive cells differ in `/ 6` (the row index). The other clears `v` when they differ in `% 6` (the column index). After that the code takes the horizontal branch on `s`, else the vertical one on `v`. The names only hint at this. `v` happens to match the `//v` trailing comment, while `s` matches nothing. The nearby comment about one-cell shapes also depends on the reader knowing that `s` means "row".

I'm renaming them to `inOneRow` and `inOneColumn`, since that is exactly what each loop computes. I'll update the comment so it still explains why a single-cell path goes to the row branch: the row flag is tested first. This is a rename only. The loop bounds, the `/ 6` and `% 6` tests, the branch order and the bodies all stay the same, so a one-cell path still takes the horizontal branch. Both flags are locals, so nothing else in the project needs to change. Any existing test of row, column and single-cell paths should pass unchanged.